The admin recovery store has its own password hashing scheme: it builds and parses its own PBKDF2 string with a fixed iteration count, separate from how the rest of the project stores passwords. That leaves two formats and two sets of parameters to maintain. The admin password should be stored and checked the same way as other project passwords, using the existing ProjectPasswordVerifier. Legacy unsalted SHA-256 values must keep verifying until the password is set again. Empty or whitespace passwords must still be rejected, and surrounding whitespace must still be ignored.

Today `WritePassword` stores the result of a private `HashPassword`. That method derives a PBKDF2-SHA256 key from the trimmed password, a random 16-byte salt and `PasswordIterations`, then formats it as "PBKDF2$iterations$salt$hash". `MatchesPassword` splits the stored value on '$'. If the stored value has that four-part shape, it re-derives the string. Otherwise it falls back to `SybeNixStringHelper.Sha256` of the trimmed password. Either way it compares the two strings with `FixedTimeEquals`. The whole scheme is private to this class, while the project already has a verifier for passwords in the user-management area.

The need is consolidation. There should be one place that decides the verifier format and its cost, rather than a second hand-rolled copy here. So I'll have `WritePassword` call `ProjectPasswordVerifier.Create(password.Trim())`. `MatchesPassword` will branch on `ProjectPasswordVerifier.IsVerifier(expectedHash)`: verifier values go to `Verify(expectedHash, password.Trim())`, and everything else keeps the fixed-time comparison against the legacy SHA-256 digest. I could keep the local format and only swap the parameters, but that keeps the duplication the task is about. I could also let the shared verifier handle the legacy digest, but that digest is specific to this store, so the fallback stays local.

Trimming has to stay consistent. The old `HashPassword` trimmed internally, so I now trim explicitly at both the create call and the verify call. The null, empty and whitespace guards stay in front, so `Verify` never sees a null hash or a blank password. After this, `HashPassword` and `PasswordIterations` have no callers and go. `RandomNumberGenerator` also stops being used here. The cryptography import is still needed for `SHA256` and `CryptographicOperations`. I'll add the using for the user-management namespace and update the doc comment to describe the two accepted forms.

One thing needs a look before I finish: values already written in the "PBKDF2$…" form. After the change, `MatchesPassword` no longer parses that form itself. Whether such values still verify depends on whether `IsVerifier` and `Verify` accept that exact layout. I need to check the verifier's format and decide how databases that already hold the old form should be handled.

Tests should pin down these cases. A password written through `WritePassword` must verify through `MatchesPassword`, including with surrounding whitespace. A wrong password must fail. A stored unsalted SHA-256 digest must still match its password. Null or whitespace passwords and empty stored values must return false. The stored value after writing should be recognised by `IsVerifier`. Setting the password must still rotate the generation stamp and clear pending state and confirmation, as before.